Two faults in the installer part code need fixing. When a mandatory part has no installer, the GUI error dialog opens while the state setter still holds its lock. Other threads writing state can block, and after 5 s their assignments are silently dropped. The "no installer" info box assumes the application's main window exists, and it fails when there is none. Also, if the state check runs twice before the first result comes back, the first result is compared against the wrong "was installed" value. State transitions should stay correct, and dialogs should never run under the lock.

Today the State setter takes SyncObject with Monitor.TryEnter and a 5 s timeout. A writer that cannot get it within that time drops its assignment with no log and no event. Inside that locked region, the mandatory-without-installer branch builds an exception from InvalidXml_MandatoryWithNoInstaller. In GuiMode it calls AppEnv.ShowException right there, so a modal dialog sits on the lock for as long as the user leaves it open. Concurrent writers then lose their updates. If whatever ShowException does ends up writing State on another thread, this could probably deadlock too.

My fix is to capture the exception in a local while holding the lock and show it only after Monitor.Exit in the finally block. The non-GUI path keeps logging inside the lock, since AddLog is not interactive. I place the ShowException call before the event-firing block, which the existing comment already says runs without the lock. That keeps user feedback ordered before the change notification. I considered dispatching the dialog asynchronously instead. Deferring it to after the unlock is simpler and keeps the call on the same thread.

The info message path calls MessageBox.Show with Application.Current.MainWindow as owner. That can be null, for example early in startup or in a host without a main window. I'll branch: use the owner overload when MainWindow is non-null, and the ownerless overload otherwise. I'll also put braces around the if/else under ShowFailMessage so the outer else stays bound correctly.

For the update-state routine, _wasInstalled is a single field. It is written at the start, and the async callback reads it later to decide on MarkedToUninstall or MarkedToInstall. A second call before the first callback runs overwrites the field, so the first callback compares against the wrong baseline. I'll capture IsInstalled into a local that the lambda closes over, and keep assigning _wasInstalled, since other code may still read it. That needs a look. The same three fixes apply to the sibling class, and its stale comment about the shared field should be updated. Tests should check three things. First, a state write from another thread succeeds while the mandatory dialog is pending. Second, the info box works with MainWindow null. Third, two overlapping update calls each mark according to their own starting state.